The Loyalty list, new and edit pages leak state between users. If someone else searches the list, opens the new page or opens another loyalty for editing while I am working, my page can end up acting on their data. After deleting, my grid can show their search results and lose my edit/delete tools. Saving an edit can target the loyalty they opened. Separately, clearing the "created to" date and searching fails instead of removing the upper bound. Each user's page should behave on its own, and an empty end date should mean "no limit".

The three loyalty pages keep their working state in static fields. On the list page that includes the logged-in user, the role, the assigned-to filter and the cached list of loyalties behind the grid. On the edit page it includes the loyalty being edited, the user, the role and the previous page. On the new page it includes the user, role and assigned-to id. Static fields belong to the process, not the request, so they are shared by every session. Whoever loaded a page last decides what the next postback from anyone else sees. A Sales user's search replaces the admin's cached list, and the Sales role replaces the admin's role. Opening a second loyalty in another browser replaces the loyalty that the first browser's Save writes to.

The fix is to make these instance fields. Anything that has to survive a postback goes into ViewState, and anything derivable is recomputed per request. On the list page I'll back the loyalty list and the assigned-to id with ViewState. On the edit page the loaded loyalty goes into ViewState too. The user now comes from Session at the top of every Page_Load rather than only on the first load. The list page also re-fetches the role on every request. Putting everything in Session instead would reintroduce the same bug between two tabs of one user, so ViewState is the better fit. If the session is gone on a postback, I'll redirect to the login page rather than running with a null user.

While I'm there, two smaller faults. The delete handler removes the item from the cached list before it knows whether the delete worked. It should only remove it when DeleteLoyalty returns 1. The search calls SelectedDate.Value.AddHours(24) on the end date, which throws when the picker is cleared. A null-conditional keeps null flowing through to getDataSource so there is no upper bound. The edit page's load also swallows exceptions silently. Showing a "Can not load this loyalty" message is more honest.

The tests should reproduce the interleavings directly with a second browser session. I'll add a helper that logs in as the Sales user and searches the list for a name that matches nothing. I'll call it between the admin loading the list and clicking delete. The admin's grid must then contain exactly the remaining "Used" row and still render the edit tool. That proves both the list and the role stayed the admin's. For the new page, the Sales user opens the new page between the admin's GET and Save, and the saved record must still come out as the admin submitted it. For edit, a second admin session opens a different, freshly added loyalty before the first session saves. The saved changes must land on the original ID.

Finally, the search test gets a step that clears the end date after a bounded search. It must return all three seeded loyalties, covering the null end-date path. Existing assertions on messages and redirects stay as they are.